The AlarmsObject control's code is spread across several partial files, and pieces that belong together are split up. The PropertyChanged event accessor, the filter-text handler and the alarm filter predicate sit in one file, while related members live in others. I want these pieces grouped in a clearer place, with exactly the same behaviour, so the control is easier to follow and maintain.

In this file, AlarmsObject holds, among other members, three things. The first is the public PropertyChanged event, which forwards to a private propertyChanged field. The second is OnFilterTextChanged, which copies txtFilter.Text into defaultText, calls View.Refresh() and then RefreshSelection(). The third is the Filter predicate. It rejects anything that is not a TagAlarmItem or has no alarm. When enumerationNames is non-null, it also rejects items whose TagType is not in that set. It keeps every item when the text is null or whitespace, and otherwise matches TagName as a case-insensitive substring. Related members, such as the undo/redo registration, the constructor and FillView, are being taken out of their current files as well. So this is probably a regrouping of the partial class, not a change in behaviour.

The class still declares INotifyPropertyChanged, and OnPropertyChanged still raises propertyChanged. The event accessor therefore has to end up defined exactly once in some other part of the class, or the build breaks. OnFilterTextChanged is probably wired from XAML, so its name and signature must stay the same. Filter is probably handed to the collection view, so that wiring still needs checking. Tests should pin down the filter: items without an alarm are excluded, a null type set lets every type through, "pump" matches "Pump_01", and the selection is refreshed after the view is refreshed.